On tablets, the research/search field in the candidate list view model is not cleared when the main page asks for a research reset. It is only cleared for the phone main page. The search text should reset on both layouts, so stale filters don't linger.

Today this view model subscribes to the ResetResearch message only with MainPage as the sender type, and UnSubscribes removes only that subscription. MessagingCenter matches on the sender's type, so when the tablet layout's MainPageT sends ResetResearch, nothing here hears it and ResearchText keeps its old value. The fix is to add a second subscription keyed on MainPageT that sets ResearchText to an empty string, plus a matching unsubscribe so the handler does not outlive the view model or fire twice after resubscription. I keep the message name via nameof(MessengerReference.ResetResearch), so it stays the same string the senders use. Another view model needs the same pair of subscriptions.

The using for SysaRen.Core.Services.Dialog is probably no longer needed here, so I drop it. I should check that the build still succeeds without it. A test should send ResetResearch from a MainPageT instance and expect ResearchText to be empty. After UnSubscribes, the same send should leave the text untouched.